The version-compare cache behind the document diff views breaks under load. Several requests building version diff reports or per-page diffs at once, while the background expiry timer is clearing old entries, can corrupt the shared cache. It can throw while entries are being enumerated or removed, and it can leave the expiry timer stopped or duplicated. Concurrent use needs to be reliable. Separately, turning a folder's automatic versioning of its children on or off appears to succeed but does not stick, because the setting is never saved.

Right now `m_deleteMap` is a plain dictionary keyed by strings, with `VersionCachedItem` values. Nothing synchronizes access to it. The report path looks up a key made by `GetVersionDiffReportKey` and, on a miss, builds a `VersionDiffReport` and stores it. It then creates `m_timer` if that is null. The page path does the same with `GetVersionPageDiffKey` and a `VersionPageDiff`, storing the entry and reading it straight back. `TimerCallBack` runs on a thread-pool thread. It enumerates the map, collects expired keys, removes them, and disposes and nulls `m_timer` when the count drops below one. Web requests and the timer therefore touch the same dictionary and the same timer field from different threads, with no ordering between them.

That produces several failures. A request that inserts while the callback is enumerating can make the enumeration throw. Two inserts at the same moment can corrupt the dictionary's internal state. The timer handling has its own race. The callback can see an empty map and dispose the timer just as an insert has added an entry and checked `m_timer`. That insert may see a non-null timer that is about to be disposed, leaving entries that never expire. Two inserts can also both see null and each create a timer, and one of those timers is never disposed.

I'll use a single lock on `m_deleteMap` around every access: both lookup blocks, both store blocks, and the whole body of `TimerCallBack`. I'm not switching to a concurrent dictionary. That would stop the dictionary itself from being corrupted, but it would not make "insert, then start the timer if there is none" atomic against "the map is empty, so dispose the timer". The `m_timer` field needs the same protection as the map, so one monitor over both is the simplest thing that is correct. The map is private and already shared by every caller, so it works as the lock object.

I also need to decide how much work sits inside the lock. In the report path I'll leave the `VersionDiffReport` construction outside. Only the lookup and the store-plus-timer step are locked, so a slow diff does not block other readers or the expiry pass. The cost is that two requests for the same key may both compute the report, and the last one stored wins. That only wastes work, since the results should be the same. In the page path the `GetDiffObjects` call sits inside the assignment expression. Wrapping that store and the read-back together puts the text diff under the lock. That is simpler, and the read-back is then guaranteed to see the entry it just wrote, but it is probably worth revisiting if page diffs turn out to be slow.

Some edge cases remain. A callback that was already queued can still run after the timer is disposed. Under the lock, it either finds entries and just expires what is old, or it finds an empty map, where disposing whatever `m_timer` holds is harmless. Returning from inside the lock in the page path releases the lock correctly.

The folder problem is unrelated. `AutoVersionChildren` is assigned on the folder but never persisted, so I'll call `folder.Update()` inside the existing try block, right after the assignment. That way a failure to save goes through the same handler as a failure to set the value. Tests should hammer both diff paths from many threads while forcing expiry passes, and check for no exceptions and that the timer is running whenever entries remain. They should also confirm that a changed auto-version flag is still set after reloading the folder.